When two forms each use a ValidationService for the same bindable type, clearing one form's validation also stops the other form from validating on changes. Also, when a single rule is re-checked after a property change, the overall IsValid stays stale. Each service should keep its own subscriptions, and IsValid should reflect the latest rule results.

The subscription set, EventSubscriptions, is a static CompositeDisposable. Every ValidationService with the same generic T therefore adds its property-change subscriptions to one shared set. Calling Clear on any one of them disposes the subscriptions of all the others. I make the field per-instance. That keeps the existing Clear and dispose flow unchanged, while each service owns only its own subscriptions. Keying a shared set by instance is the other option, but it only adds bookkeeping for no gain. I also fix the doc comment, which currently describes the shared behaviour.

In the change handler, the matching rule is re-checked with validationRule.Check(), but IsValid is never recomputed. After that check I set IsValid from _validationRules.All(e => e.IsValid), so one rule going valid or invalid updates the aggregate. The early break before the check stays as it is.

Tests should cover two cases. First, two services of the same T: clearing one must leave the other reacting to changes. Second, IsValid must flip after editing a property that has a failing rule.